When a GRV is built from a stock transfer request, its lines do not show up in the grid. The header VAT also comes out a cent or so off the sum of the line VAT whenever the effective rate is not an exact two-decimal percentage. Both the lines and the VAT should be correct.

When a GRV is loaded from `STR`, the code replaces `GRVLines` with a fresh list and fills it. Nothing points `bsGRVLine` at that new instance, so the binding source probably still holds the previous list and the grid stays empty or stale. I'll assign `bsGRVLine.DataSource = GRVLines` right after the list is created, before the loop. Binding before filling is fine, and a refresh after the loop may still be needed. I'll check how the grid behaves in practice.

In the totals branch, the code takes `VAT / SubTotal * 100` and rounds it to two decimals before reapplying it to `SubTotal - DiscountAmount`. Take SubTotal 300 and VAT 45.67. The rate is about 15.2233, which rounds to 15.22, and that gives back 45.66. I'll drop the intermediate `Math.Round` and keep only the final rounding of `VAT`. With `DiscountAmount` at 0 here, the result then matches the line sum. I'm keeping the rate-based formula rather than just reusing `VAT`, so the discount path stays intact. The `SubTotal == 0` guard stays, and the comment's 200/20 example still holds. Tests should check that VAT equals the line-VAT sum for a non-round rate, and that the lines appear after loading from `STR`.